The LabColor struct does not build against the current color-conversion helpers. Several of its conversion paths (RGB bytes to XYZ, vector to XYZ, XYZ back to RGB) call ColorConversions2 under short, unclear names that the helper class does not offer any more. The struct also declares interfaces whose required members it does not implement under the interfaces' names. I want LabColor to compile again and satisfy every interface it declares, with no change to its conversion results and none to its existing public methods. Sibling color types need the same fix, and their calls and mappings should stay consistent with this one.

Right now LabColor reaches into ColorConversions2 through three calls with unclear names: pvj for the byte triple in RgbBytesToXyz, pvg for the Vector3 in XyzToLab, and pvs for the XYZ-to-RgbColor step in LabVectorToXyzValue and the method further down that fills hsl2. The struct also declares IProvider2, IVector3Factory<LabColor>, IMinMaxValue, IVector3Tuple, IDescribedValue, two IFactory2 shapes, IParser and ISpanSearcher. Its own methods do that work, but under names like GetDefaultSpace, Black, White, ComponentsRef, LabVectorToXyz, ToRgbVector, TryRead and TryWrite, so the interface contracts are left unmet.

For the helper calls I follow what ColorLab, ColorLuv and XyyColor use for the same operations: a ToXyz overload taking three bytes, a ToXyz overload taking a Vector3, and XyzToRgb. So pvj becomes the byte ToXyz, pvg becomes the Vector3 ToXyz, and pvs becomes XyzToRgb with the RgbColor out parameter. In the sibling types the Vector3 ToXyz is the call that turns an RGB-like input into XYZ. I should confirm that this is the operation XyzToLab has always performed, so its numeric output does not shift. LabToLinear also passes a target-typed new inside a named-argument call to Vector3.Multiply. I spell it out as new Vector3 so the argument type does not hang on target typing through overload resolution. It is the same value either way.

For the interfaces I could rename the public methods to match, but callers already use names like Black, White and TryRead, and renaming would break them. Instead I add a block of explicit interface implementations that forward to the existing members. Default forwards to GetDefaultSpace, MinValue to Black and MaxValue to White. Vector returns a ref to ComponentsRef, Descriptor returns Xyz, and Format calls ToString(format, provider). ConvertToRgb goes to LabVectorToXyz, the RgbaColor Create to ToRgbVector, TryParse to TryRead and TryFind to TryWrite. The tuple Create reads X, Y and Z through the IVector3Tuple view, which boxes a copy of the struct. That is fine because it only reads.

The ref-returning Vector member on a struct needs [UnscopedRef] to hand out a reference to its own field. That attribute lives in System.Diagnostics.CodeAnalysis, so this file probably needs that using; XyyColor gains it for the same reason. ColorLab, ColorLuv, XyyColor and YiqColor get the same pattern mapped to their own method names. Elsewhere, any remaining caller of the old short names or of the removed helper names such as RgbToXyz, RgbBytesToXyz or XyzToBytes still needs a look.

A test should check that each interface member, called through a generic constraint, gives the same result as the named method it forwards to. MinValue should equal Black() and MaxValue should equal White(). Writing through the Vector ref should change the struct's components. A fixed set of RGB byte inputs should give the same Lab values as before, and a Lab value sent back through XyzToRgb should give the same RgbColor as before. TryParse and TryFind through the interfaces should agree with TryRead and TryWrite on the same spans.